The per-camera HDR info object does not carry the base catalog name for derived models, nor the AI privacy guard setting and its channel, even though the HDR info item can now report them. Downstream model identification and privacy handling need these values, so they are currently lost.

This class copies fields such as _audioBitrate, _audioInterval and _authentication from hdrInfoItem in its constructor and exposes each through a read-only getter. The item type already has BaseCatalogName and is gaining AIPrivacyGuard and AIPrivacyGuardCh, ints documented to be 0 ("none") when the device does not report them. None of these reach this object, so code reading camera info here cannot use them.

I'll copy the three values in the constructor and expose them as auto-properties with private setters. That keeps them read-only from outside, the same as the existing getters, without adding more backing fields. The recorder-level Get_Info wrapper is taking its own BaseCatalogName in the same way, so the naming stays consistent. Devices that report nothing should yield a null or empty name and 0 for the guard values. A test should build an HDR info item with these values set, and another with them unset, and check that both pass through unchanged. Callers that identify models or apply the privacy guard probably still need a look.